A test in the Admin namespace drives the peer-settings dialog: it enters the first peer's address, expects a refusal message, and then cancels. It is unreliable because the answer meant for the message box can land on the dialog's own OK button instead. Only the message box should be answered.

Right now the test sets up DialogAnswers with Button("OK"). That answers any form that has an OK button. The FPfsSetting dialog opened through InDialog has an OK button too, so the queued answer can click OK on the peer dialog itself. When that happens, the flow the test means to check never runs: filling txtAddress with "10.0.0.1", getting refused with a message, then cancelling. The test then either passes for the wrong reason or gets stuck.

I'll replace that with an Act callback that inspects each form. It finds a button whose text, with "&" stripped, is "OK". It declines (returns False) when the form is FPfsSetting or has no such button. Otherwise it clicks the button through BeginInvoke, so the click runs after the handler returns. The check on the "&" handles mnemonic captions. I'm assuming Act lets later forms still be handled when the callback returns False; that is worth confirming in DialogAnswers. Afterwards the test should show that the message box appeared and that the dialog was cancelled, not accepted.